The PlayerPrefs key that stores the chosen car is a bare "Car". It should be a clearer "SelectedCar", and every script that reads it must agree on that name. Otherwise the center-of-mass placement in CarValues stops matching the car the player picked and silently falls back to index 0. The game scene should also handle the fourth car, index 3, so that picking it shows a car and a camera.

CarValues.Update finds the "COM"-tagged object every frame. It reads PlayerPrefs.GetInt("Car") four times and sets the object's local Y to COM01 through COM04 for indices 0 to 3. MainMenuManager, ColoerSelection, CarColorChange and ActiveCar each read that same string literal on their own. There is no shared constant, so renaming the key means editing every reader in one pass. Miss one and GetInt returns its default of 0 for a key that is never written, and that script quietly treats every selection as car 0. The same goes for whatever code saves the key: it probably writes "Car" and still needs a look. I am keeping the literal-per-file style rather than adding a constant, to stay consistent with the surrounding scripts. I am also updating the CarValues summary so it names the new key.

ActiveCar's else-if chain currently stops at 2, even though CarValues already handles 3. I am adding the index-3 branch and correcting its summary. That branch assumes objects and Cameras each have at least four entries, which is worth checking in the scene. A test should save "SelectedCar" as each value from 0 to 3 and check that CarValues places COM at the matching height. It should also check that ActiveCar turns on the matching car and camera.